When a driver photographs a document from the Docs tab during signature capture, the orderDoc record sent back to the server does not carry the right order identity. The job's order number sits where the order ID belongs, and the order ID is not sent at all. The server needs both the order number and the order ID to file the document against its order. Each photographed document should therefore go back with its type, the order number and the order ID. Picking a document type from a list of several must still send the type the driver tapped.

Today the Docs tab queues each photographed document as an OrderDocItem built from three things: the photo's path, jsitem.OrderNumber taken from the first job stop, and the chosen docType. That middle argument is the slot the item uses for the order, and it gets the number rather than the order ID. The ID lives on appData.jobItem.OrderID and is never passed. My test's expected orderDoc line currently ends at "BOL\t", with nothing after the type, so nothing pins down the order fields.

My fix passes appData.jobItem.OrderID as the constructor's order argument and sets orderNumber separately with an initializer from jsitem.OrderNumber. I could reshape the constructor to take both values, but that would touch every other place that builds an OrderDocItem. Those other callers still need checking. An initializer keeps them compiling and lets this one caller add the number. How the item serialises orderNumber also needs a look, because the expected tail depends on where it lands.

The test seed gives job J1 an orderNumber of "O-1" and an orderID of "OID1". In the signature test, the orderDoc expectation now runs through "BOL\tO-1\tOID1\\|". That fixes the order the fields come out in, number then ID, and closes the record with the pipe. If either field were swapped or empty, the pattern would fail.

The list of document types is the other part. ListViewSource shows its items in reverse: GetCell reads element size − 1 − section. RowSelected does the same, yet it reports the unreversed section index to the listener alongside the reversed element. Reversal is a choice for the Docs tab, not something every table should impose. So I make the source show items in the order it is given and pass the matching element to listItemSelected. The Docs tab will supply its types already reversed, and I will note that in the class summary. Any other screen that uses ListViewSource will then show its items in natural order, so each of those callers needs checking that it wants this.

To exercise the list with more than one entry, the seed's documentTypes gains "INV": "INV_{0}" next to "BOL". With two types, a mix-up between the displayed row and the delivered item would show up as the wrong type in the orderDoc record. The test still expects BOL and the BOL_100.jpg path, so picking the BOL row must produce a BOL document.

The seed's doc comment should mention that job 1001 belongs to order O-1, since the assertion now leans on it. JS2's job has no order fields, but the Docs flow reads from the first job stop and from the current job item, so that stop does not matter here. The POD and signature parts of the assertion stay as they are.